Several code paths here change global process state or hold OS handles, and they do not clean up when something throws. If launching the external process fails, or the dynamic invoke fails, the process working directory is left pointing at the parent folder. That can quietly break any later code that resolves paths relative to the working directory. Registry keys opened for writing the last-run status are never closed either. The working directory should always be put back, and registry handles should be released promptly, whether or not an exception occurs.

Right now the launcher switches the working directory to HPSACommon.ParentPath before Process.Start, because Process.Start resolves the bare file name against it. It restores currDir1 only on the line after the call. If Process.Start throws, which a missing file or access problem could cause, the outer catch logs the error and the directory stays changed. The generic invoke helper does the same thing. When HPSACommon.IsHPSA9OrHigher is set, it saves tmpDir, moves to "..", calls DynamicInvoke.Invoke, and restores tmpDir only if the call returns normally. The run-status writer opens an HKLM subkey with OpenSubKey(keyName, true), sets LastRun and OverallResult, and never disposes the key.

For the directory cases, I'll wrap only the call in try/finally and do the restore in the finally block. That keeps the existing catch and logging as they are, and it keeps the restore conditional on IsHPSA9OrHigher, so older versions still do nothing. In the invoke helper I declare retObj before the try so the cast to T can stay after the finally. That way a cast failure still surfaces to the caller with the directory already restored. For the registry, a using block is the natural fit and matches what the other model classes are being changed to. One edge case stays: if the key is missing, OpenSubKey returns null and SetValue throws inside the using. Disposal of null is skipped, and the catch logs it as before.

A test should make Process.Start fail, for example with a nonexistent file name, and a test should make DynamicInvoke.Invoke throw. Each should then assert that Directory.GetCurrentDirectory() equals the value it had before the call. A status-write test should confirm LastRun and OverallResult still land. Other places that change the current directory probably need the same review.